The clipboard monitor in the VelmeLia.ClipboardStreaming namespace cannot be used from outside its own assembly, because the class, its constructor and Start are internal. Other projects that want to start clipboard monitoring need to create and start one directly.

Right now ClipboardMonitor is an internal sealed class that implements IDisposable. Its constructor takes a ClipboardProtocol and an Action<string> diagnostic callback, and Start launches a dedicated thread. The comment about the clipboard owner needing a live message loop for delayed rendering explains why that thread exists. Because the type and these members are internal, code in another assembly can neither name the type nor construct it, so the monitor can only be driven from inside its own assembly. I'll make the class, the constructor and Start public. Dispose already comes through the interface. I'm not using InternalsVisibleTo, because that would tie access to specific named assemblies instead of opening a normal public surface.

Making the constructor public means ClipboardProtocol must be accessible to callers as well. Otherwise the compiler rejects the constructor with an inconsistent-accessibility error. I need to confirm that ClipboardProtocol is already public. The threading behaviour and the OleInitialize requirement stay the same. A test in a separate assembly should construct a monitor, call Start, and then dispose it without errors.